When a decision upgrades a card in the hero's deck, the card view that flies into the deck and the deck-add task are built from the decision's raw data rather than the replacement card that actually went into the deck, so what the player sees can differ from what they got. Separately, name lookup by reflection depends on the machine's culture for case conversion, so on some locales (such as Turkish) decision names can fail to resolve. Both should behave consistently.

In the card-replacement handler, I build toReplace, set its Level from data and its Owner to the session hero, and add it to the hero's deck. Then Ui.ShowAbilityView and AddSingleCardIntoDeckTask are both handed data instead of toReplace. So the animated card and the task's card reference are not the object now in the deck, and they lack the owner set on toReplace. The fix is to pass toReplace to both.

LookupByName capitalises the first character with ToUpper and falls back to name.ToLower before calling GetMethod. Both use the current culture. Under a Turkish culture, "i" upper-cases to a dotted capital İ, so a name like "ice..." would not match an ASCII method name. Method names are culture-free identifiers, so ToUpperInvariant and ToLowerInvariant are right here. I'll apply the same fix in the other reflection-based lookups (the ability factory, Strings, Sprites, Unit.Description) so every id resolves the same way. A test could run LookupByName under a tr-TR culture with a name beginning in "i". It should also check that the card view shown after a replacement is the deck's card.